If a voice restore is stopped after the original file has already been put back, startup recovery clears the journal but leaves the restore half-done. Its sidecar record, and possibly a backup, stay behind, so later scans can still report conflicts. Recovery should finish such a restore so the file reads as original with no conflicts.

Today, when recovery finds an interrupted journal record, it calls RemoveStages for that path and adds a note, and nothing more. That fits an interrupted Update. A restore or retire that stops at LiveReplacePending is different: the file step may already be done while the per-file recovery record and the backup still exist. The next scan then treats the file as managed or in conflict. My fix is to roll those operations forward instead of rolling them back. Rolling back would mean putting the mod file in again, which contradicts what the user asked for.

I'll add a FinishRelease helper and call it for every operation except Update, counting each success in report.Recovered. It reads the store record and does nothing if the record is missing or damaged. It covers two cases. In the first, the file had no original and the live file is already gone, so it drops only the record. In the second, the live file is back and its SHA-256 equals OriginalSha256, so it deletes the backup (taken from BackupRelPath, or the relative path if that is unset) and then the record. Any other state returns false, so a live file the user changed is left alone. The test stops a restore at LiveReplacePending. It then checks that Recovered equals 1, that the file reads "russian greeting", and that a fresh scan reports no conflicts.